The query that loads the current user's automation rules is assembled by pasting the user ID into the SQL text. Other data access code is moving to parameterised queries. This one should follow, returning the same rows in the same order, still open and owned by the caller.

Today GetAutomation builds a Recordset with an adOpenStatic cursor on cnn. It opens it with SQL text that concatenates CurrentUserID.ToString into "where UserId=", ordered by incAutomationId. I want the ID passed as a value, so I'll use an ADODB.Command with a "?" placeholder and one adInteger input parameter holding CurrentUserID, then return cmd.Execute(). This matches how other writes are being converted to ADODB.Command with positional "?" parameters. An integer needs no size, so 0 is fine.

The catch is the cursor. Command.Execute returns ADO's default cursor, probably forward-only and read-only, not a static one. So I'll drop "static" from the doc comment. Every caller of GetAutomation still needs a look for RecordCount, MoveFirst, MovePrevious, or editing through the recordset, since those may stop working. A test should check three things: only the current user's rules come back, they are in incAutomationId order, and a single forward pass by each caller still works.